On the Testing page, choosing the "SELECT" placeholder in the company dropdown after picking a real company makes the postback fail instead of the page reloading. Picking the placeholder should return a normal page with no branches for the earlier company, so users can reset their choice.

Right now the company dropdown is bound with compcode as its text and then gets a placeholder inserted as a bare string. A bare string makes its value "SELECT" too. When the user picks it, ddlcompany_SelectedIndexChanged runs its lookup with that value, gets no rows back, and then reads dt.Rows[0]. That index fails on an empty table, so the postback errors out. I'll give the placeholder a ListItem whose value is "0", so it never matches a real company.

The handler still needs a guard, because any value the lookup misses, placeholder or not, would crash on Rows[0]. When there are no rows I'll use an empty string for strCmpName, store that in ViewState["CompanyCode"], and pass it on to Set_ddlbranch. Set_ddlbranch probably returns nothing for an empty code, which would clear the branch list, but I need to check that. A test should post back with the placeholder's value and check two things: the response succeeds, and the earlier company's branches no longer appear in it.